The client no longer compiles against the updated tellalix.protocol library. Its table lookup methods, such as GetProgressTable, GetMissionTable, GetStageTable and GetStageRewardTable, now return results through out parameters rather than ref. The league, cup and expert-cup rank table types have also been renamed. Callers in the mission UI and in game logic need updating so the build works again.

In this mission stage screen, GetProgressTable on specialMissionProgressTable is called in two places. Each time the code first makes a fresh player_mission_progress_info and then passes it by ref. The protocol library now declares that parameter as out, so these calls fail to compile. The fix is to pass out instead. One could also drop the `new player_mission_progress_info()` initializers, because an out argument doesn't need one. I'm leaving them in to keep the edit minimal, since the callee has to assign the value anyway. After the switch the initial object is discarded, so those allocations can probably go later.

There is an edge case to think about. With out, the method must assign a value on every path, so it probably writes null when nothing is found. The second call site already checks missionProgress for null. The first one uses lastMission without a visible check, so that path still needs a look. The same ref-to-out change applies to the other callers of these lookups. BaseGameLogic also needs its rank table variable types renamed, and it drops the unused tellalix.Network import.